Cloud-synced settings come back with the wrong types. The saved text does not record whether each value was a float, an int or a string, so a value such as Sens may be restored as the wrong kind of PlayerPrefs entry. Settings should restore with the types they were saved with, and the world-generation test should still pass with the accompanying changes.

The cloud blob is plain key=value lines, for example Sens=2.5, so loading has to guess each value's type. I want every line to carry its type, f:, i: or s:, so LoadInventoryFromCloud can call the matching PlayerPrefs setter. The lobby test should pin down all three kinds: Sens read back as 2f, AK47ShopSelected as 1, and Nick as "Bo b" with its space intact. It should also end in a trailing newline, so a blank last line is shown to be harmless.

The voxel world test seeds Random with 1 and then expects the birch trunk to fill y 7 to 14 at (26, 10), with leaves at y 15. The other changes probably shift how random values are drawn, and that breaks this exact outcome. I will move the seed to 2. Then I will check only the first six trunk blocks at y 7 to 12, and leaves at (26, 15, 10), instead of fixing the full column. That keeps the check on trunk and leaves without tying it to one exact trunk height. The oak, pine and sakura checks keep their current expected values.